Crash alerts are supposed to be throttled so that one crash raises only one alert. When matching log lines arrive on several reader threads at the same moment, more than one alert can still fire. The throttle should hold no matter how many threads feed the log bus.

In LogBus, DetectCrash reads the time and compares it with _lastCrashHint. If less than three seconds have passed, it returns. Otherwise it stores the new time and calls NotifyCrash. The check and the store are two separate steps on a plain static field. Two threads can therefore both read the old value, both pass the check and both notify. A single crash often prints a burst of matching lines, probably on stdout and stderr readers at once, so this race is likely in practice. I'll wrap the check and the assignment in one lock on a dedicated private static object, so only one thread can claim the window.

NotifyCrash stays outside the lock, so a slow handler doesn't block other readers. The cheap early returns before the timestamp stay lock-free, so non-matching lines pay nothing. Interlocked on ticks would also work, but a lock is simpler to read. A test should fire many matching lines from parallel threads and assert that NotifyCrash runs exactly once within three seconds.